The client only runs on Windows today. INI settings are read and written through kernel32's ANSI profile-string calls, which `Support` and `frmServizio` each declare separately. The installer also writes the gateway's settings file as ".INI", while other code and the samples expect ".ini". The application, including the batch mode driven by command-line switches, should run under Mono on a case-sensitive file system. INI lookups, the record counts written to the return file and the service setup should behave the same there as on Windows, so that automated tests can exercise them.

`Support` declares `WritePrivateProfileString` and `GetPrivateProfileString` as kernel32 imports, and `frmServizio` has the same two declarations. The INI read helper passes a buffer of 250 characters and checks the count that comes back. If the count is above zero, it trims the buffer with `Left$`; otherwise it returns `vsDefault`. The send and collect routines build `NumRec` with `Right$("00000" & count, 5)`. That zero-pads a line count to five digits and keeps only the last five, so 123456 becomes "23456". The value "-0001" marks failure, and the aggregated total becomes "00000" when no record file is found.

Under Mono none of the kernel32 calls resolve, so every settings lookup fails before any terminal logic runs. My plan is to delete both per-class `Declare` blocks and let the existing call sites bind to one shared, managed INI reader and writer. I still need to check that it exists in the project and has the same names and signatures. It must return the number of characters copied, because the read helper's `> 0` check and its trim depend on that. An empty value has to count as missing so lookups fall through from the terminal section to its group and then to GLOBAL. Keeping the call sites unchanged is less churn than rewriting each read as a new API call.

I am also changing `Left$` and `Right$` to `Strings.Left` and `Strings.Right`. The semantics are identical, including the five-character truncation of large counts. The explicit module reference avoids relying on the `$` forms resolving, which probably differs across compilers, and it matches the `Strings.Right` that `frmServizio` already uses for the trailing backslash on OUTPUT_PATH. The file-name case matters separately: on Linux, "Z-GATE.INI" and "Z-GATE.ini" are different files. So `frmServizio` should write and update the lowercase name for both the existence check and the `WriteINIString` calls. Other places that build that path still need a look.

Tests should cover several things:
- The terminal, then group, then GLOBAL lookup order, including an empty value falling through and a lowercase "global" group.
- An unknown key giving an empty string.
- Batch mode returning "00003" in intmen.ret, both when three employee lines go to one terminal and when clockings from two terminals are collected into one output file.
- The source files being removed after collection.
- The main list showing both sample terminals with the right online or offline icon.